The Split Polylines tool no longer builds against the shared library it depends on. The worker's parameter type, the output feature-class parameter, the source-list helpers, validation results and usage statistics have all moved on, but this tool still uses the old members and call patterns. The tool needs to compile again and run the split exactly as before. That covers every split method, the optional search tolerance for splitting by another layer, the optional input ID field, selection handling for both layers, and the usage statistics. No user-visible change is wanted.

The tool still targets an older shape of its collaborators. It calls GeometryType() directly on source items and reports validation problems through result.Error. It prepares inputs with SetToActiveMapIfUndefined and PrepareDataSource, and sets the output default with SetToDefaultGeodatabaseIfUndefined. It reads DataSource, Name and Location from the output parameter and records the ID-field flag through ParameterStatistics.CollectValue. It then fills a SplitPolylineParameters with InputFeatureSource, OutputName, SegmentValue and similar fields, sets IsInputSelected on the task, and calls RunAsync. The shared types now expose different members, so each of these call sites has to be ported.

Most of the work is renaming, and I keep every call site semantically identical. The geometry type now comes from ToFeatureSource().GetGeometryType(). I need this in two places: the tolerance-unit update and the validation that rejects a negative tolerance for point or multipoint split layers. Validation errors go through AddError, the same form the other check in the file already uses. On the output parameter, FeatureDatasetName, DatasetName and Workspace take the place of DataSource, Name and Location. I will check that FeatureDatasetName really means the same thing DataSource did, because a wrong mapping here would write output to the wrong place.

The preparation calls inside QueuedTask.Run get the most care. The old pair of calls both resolved the data source and fed statistics. The helpers I will use instead are ParameterStatistics.SetInputDatastoreType, SetInputRowsCount and SetOutputDatastoreType, plus the Split variants for the second layer. By name they look like pure statistics recorders. So I need to confirm that defaulting an unset input to the active map, and an unset output to the default geodatabase, still happens somewhere, probably in the parameters themselves. The ID-field flag moves to StatisticsManager.SetValue, and the enum statistic stays as it is.

The worker parameters need the closest reading, because the new names do not line up one-to-one with the old ones. The worker treats the segment length as Tolerance/ToleranceUnit, while the by-another-layer search tolerance becomes Distance/DistanceUnit. That swap is easy to get backwards, so I will leave a comment at the assignment. SegCount, AddSourceIdField and SourceIdFieldName carry over directly. The split layer goes into Source2, and its selection flag goes into IsActive. That name is unclear for a selection flag, so I need to confirm it is the field the worker actually reads for selection on the second source.

Two old inputs have no counterpart. IsToleranceDefined was toleranceValue > 0. Now only Distance is passed, so the worker has to treat a zero distance as "no tolerance", and I need to verify it does. IsInputSelected was computed on the queued thread from inputFeatureSource.IsSelected(). The worker now has only UseSelection, so I need to check that it derives the selection itself rather than silently processing every feature. Once those are confirmed, the task is built from the parameters alone and started with ExecuteAsync.

A test should run each split method and compare the output with what the tool produced before. It should cover segment count, segment length with a unit, and by-another-layer both with and without a search tolerance, so that segment length and search distance are shown not to be swapped. It should also check a selection on the input and on the split layer separately, the presence and name of the source ID field, and that a non-positive segment length and a negative tolerance against a point split layer still raise their validation errors.